When an incoming HTTP request is dispatched, the listener hands it to a single cached reply channel, even if that channel has been closed. Once it closes, later requests have nowhere valid to go. Requests should always reach a live channel, and the listener should learn when its channel closes.

Today the request-dispatch path sets up the reader context (receive timeout, via, endpoint address) and then calls ReadRequestMessage directly on the cached _replyChannel field. That field is created lazily in the begin-accept path, and nothing there subscribes to the channel's Closed event. So the listener never notices when the channel goes away, and it keeps routing requests to it. The comment near the accept logic says a pending result is stored "for OnChannelClosed to complete", but that handler is never wired to the channel.

My fix has two parts. First, I obtain the channel through OnAcceptChannel(DefaultReceiveTimeout) and cast it to HttpReplyChannel, rather than reading the field directly. Second, I hook Closed to OnChannelClosed when the channel is created. I still need to check that OnAcceptChannel returns the existing channel when it is open, so that a new one is not created on every request. I also need to check that OnChannelClosed clears _replyChannel and completes the pending _onAcceptChannelResult. A test should close the channel, send a further request, and assert that it is read by a live channel.